The Avomark mapping code has picked up small pieces of noise that make it harder to read and maintain. The civility helper casts null to string for no reason. The voucher identifier builder hard-codes its "avomark-" prefix instead of sharing one definition with the Avomark task that relies on it. The customer-diff code names the old and new addresses with cryptic short names. I want this tidied so the prefix is defined in one place and the diff reads clearly, with no change at all to what gets sent to Avomark.

In `Civilite`, each branch returns `(string)null` or the trimmed label, depending on `string.IsNullOrWhiteSpace`. The other arm, `homme.Trim()` or `femme.Trim()`, is already a string, so the conditional's type is `string` without the cast, and the method's return type settles it anyway. Dropping the cast keeps the behaviour: a blank label still maps to null, sexe 1 and 2 pick the male or female label, and anything else returns null. The comment above already says this, so it stays. Elsewhere the same kind of redundant cast, `(string)(object)res`, is being trimmed in the same pass.

The voucher identifier is built as a literal "avomark-" plus the trimmed `Uuid`, or `Number` when `Uuid` is empty. Other code recognises or builds these identifiers, so the prefix should live in one place. The natural owner is `TacheAvomark`, so I'll reference `TacheAvomark.PrefixBon` there. That constant has to exist with exactly the value "avomark-", or existing vouchers will no longer match, so I need to check its definition. I could have put the constant in the mapping class instead. But the task owns the identifier scheme, and the mapping layer is already getting shared limits such as `MaxNom` and `MaxLigneAdresse` for the customer builder. Keeping prefix and field limits as named values fits that direction. The null-uuid early return stays as it is.

In the customer diff, `a1` and `n1` stand for the old and new addresses, each replaced by an empty `Address` when missing. I'm renaming them to `adresseAncien` and `adresseNouveau` so they match `ancien` and `nouveau`. The six `AjoutSiDifferent` calls keep the same paths and field pairs, including `CountryIso` for the country path. The `isActive` and opt-in handling that follows is not touched.

Nothing here should change the output, so the tests should pin that down. `Civilite` should return null for null, empty and whitespace labels, a trimmed label for sexe 1 and 2, and null for other values. The voucher identifier should still come out as "avomark-" plus the trimmed uuid, fall back to `Number`, and be null when both are empty. The diff should emit the same operations for a missing old address versus a populated new one, and nothing when both addresses are missing.